Loading column, brace and wall-rebar data from the YJK model gives wrong results in several ways. Rebar rows whose wall ID has a nonzero digit after the floor number are attached to the wrong floor, when they should be ignored the way wall loading ignores them. End nodes that are not on the current or next floor are searched over the wrong range of floors, so some are missed and the search can crash. When rows are skipped, column slots fall out of step. Columns that match no brace end up linked to slot 0. Some braces are never compared at all. Each column and wall should link to the right element, or to none.

In the rebar loader, the floor number comes from wallID / 100000. The code takes the last digit of that quotient into temp and divides by ten only when temp is zero. When temp is nonzero, it keeps the undivided quotient as the floor and still indexes YJKWholeWall.WholeWallID[num - 1] whenever that number is within bounds. The comment there says LoadWallData skips such rows. So the rebar side can attach rebar to walls on an unrelated floor. The simplest consistent rule is to require temp == 0 in the same guard as the bounds check, so those rows are skipped exactly as in wall loading.

The node fallback appears in four places: the start and end nodes of columns, and the start and end nodes of braces. Each runs `for m < YJKNode.ProMdlNodeID[i].Length`, which bounds a loop over floors by the node count of floor i. If floor i has fewer nodes than there are floors, later floors are never searched. If it has more, m runs past the outer array and throws. The intended bound is YJKNode.ProMdlNodeID.Length. Once every floor is visited, a floor that was never populated may still be null, so I also check ProMdlNodeID[m] != null next to the existing m != i and m != i + 1 exclusions. I keep the exclusions because those two floors were already searched before the fallback.

The column/brace loop uses one counter, temp, both as the write slot start + temp and as the row index compared against delNoCoordinateInex. When a row is listed there, temp++ moves the write slot forward. That leaves the skipped row's ID sitting in a slot, which contradicts the comment saying the next row overwrites it. From then on, later row numbers are compared against a counter that no longer matches the data position. It also ends the `temp < num` loop early relative to the rows actually read. I will keep temp as the write slot only and add a separate row counter that advances once per row read, whether or not it is skipped. A skipped row then leaves temp unchanged, its slot really is overwritten, and the loop keeps reading until num usable rows are filled.

Linking a column slot to a brace reads ProMdlColumnIndex, and the lookup code treats -1 as "no linked slot". The comment there admits that new arrays start at 0, so an unmatched column silently points at brace slot 0. The fix that is least disruptive is to write -1 into ProMdlColumnIndex[i][start + temp] at the same moment the ID is written, before any matching. If a later match sets a real index, it overwrites the -1. Because a skipped row's slot is rewritten by the next row, it is reset as well. I prefer this to filling whole arrays where they are allocated, because that happens elsewhere and would need checking there.

The brace-overlap search limits j to Math.Min(num, YJKBrace.MdlStartLoc[i].Length). num is the column count for the floor and has nothing to do with how many braces exist. Braces beyond that index are therefore never candidates. Iterating the full MdlStartLoc[i].Length is correct, and the existing null checks on MdlBraceID cover the outer guard.

Tests should pin several things down. A rebar row with a nonzero digit after the floor must be ignored. A node that exists only on a floor above i + 1 must be found even when floor i has fewer nodes than there are floors, and a null floor must not throw. A run with one skipped row must leave every slot holding a real, resolved column, and must not end early. A column with no overlapping brace must read -1. A brace at an index of num or higher must still match.